Parsing an encrypted wM-Bus telegram can change the raw bytes of the telegram object it came from, so the original data is no longer intact afterwards. The parser should leave the source telegram untouched and always decrypt from the original, unmodified bytes.

Right now the parser copies the reference from telegram.getTelegrammData() into this.telegrammData. Both objects therefore share one byte array. Decryption then runs TransformFinalBlock on this.telegrammData from startPosCipher for decryptDataLength bytes. If anything writes into this.telegrammData, probably decrypted or rearranged payload during parsing, it also rewrites the source telegram. Any later use of that telegram, or a second decryption attempt, then sees damaged ciphertext. I still need to check which code paths write into telegrammData.

My fix is to store a Clone of the array in this.telegrammData and have the decryption read from telegram.getTelegrammData(). That way the cipher input is always the telegram's own original bytes, not the parser's working copy. A Clone would fail on a null array, so I should confirm getTelegrammData never returns null here. A test should parse an encrypted telegram and check that its bytes are unchanged afterwards, and that decrypting the same telegram twice gives the same plaintext.